When a numeric setting such as tagReadingStandBy, sireneRelay, sireneActiveTime, cancelaCloseRelay, cancelaCloseTime or waitOpenTime is missing from the app configuration, the service should fall back to its built-in default. Today it quietly uses zero instead. A missing stand-by setting means repeated reads of the same tag are never suppressed, and a missing relay setting points at relay 0. The list of tags waiting out their stand-by period is also read and changed from more than one place. It needs to stay consistent when a new read arrives while expired entries are being swept.

Each of these settings is read with Convert.ToInt32 inside a try with an empty or defaulting catch. The intent is plain: start from a default such as 90 seconds for the tag stand-by, 3 or 10 for the cancela relay and time, and keep that default if the value cannot be read. But ConfigurationManager.AppSettings returns null for a missing key, and Convert.ToInt32(null) returns 0 without throwing. So the catch never runs and the default is overwritten with 0. For tagReadingStandBy this makes every tag's removal time "now", so duplicate reads pass straight through. int.Parse(null) throws instead, which reaches the existing catch and keeps the default. A malformed value also throws, as it did before. I prefer this to adding null checks at every call site because it reuses the fallback that is already written. I will make the same swap everywhere these settings are read, across the other classes too.

The second issue is _tagsToRemove, a plain Hashtable. AddTagToRemove inserts or refreshes an entry with its expiry time. The sweep enumerates _tagsToRemove.Keys to collect expired ids, then removes them one by one. If a tag read arrives on another thread while the foreach is running, the enumerator probably throws because the collection changed under it. I will lock on _tagsToRemove around the contains/add/update block, around the enumeration, and around each ContainsKey/Remove. The sweep already copies expired keys into a separate ArrayList before removing them, so I can keep the locks short and avoid holding one across the logging and other work in the removal loop.

A few things still need care. The lazy `if (_tagsToRemove == null)` initialisation sits before the lock, since a null reference cannot be locked on. I should check where the field is first created and whether the sweep can run before any tag is added. The debug lines that log _tagsToRemove.Count just after a removal read the count outside the lock. That only affects the log text.

For tests, the tag test should clear tagReadingStandBy, read a tag and expect a movement, then read the same tag again shortly after and expect nothing. That proves the default stand-by now applies instead of zero. It should restore the setting to "1" in a finally. The sirene test should clear sireneRelay, turn on useActivateRelaySirene, trigger the inputs and expect "relay 4 open 30", which shows the default relay is used. Its finally should restore sireneRelay to "4" and clear useActivateRelaySirene.